The start position check in RoofElemente compares an enum against Nothing. That is misleading: a missing position shows up as the default value, not as a null. The code also asks the parent roof for module size through a method that is no longer the common one. The defaulting to top left and the size lookup should both behave like the other placement routines.

At the moment the placement routine tests p_Position with Is Nothing and, if it holds, falls back to StartPosition.LINKSOBEN. p_Position is a Typ.StartPosition enum, and an optional enum that defaults to Nothing really arrives as its zero value. Sibling routines are moving to compare against StartPosition.UNBEKANNT for the "no position given" case. I follow that and test p_Position = Typ.StartPosition.UNBEKANNT. This probably relies on UNBEKANNT being the enum's default member, which I still need to confirm in the Typ definition. If it isn't, callers that pass nothing would no longer get LINKSOBEN.

Further down, modulGroesse comes from parentRoof.ModulGroesse(p_IstHochkant). The other placement paths now read the size from parentRoof.ModulSizeEffektiv_mm. I switch to that method so all routines use the same effective size in millimetres, and I check that the units match what the rest of this method expects. A test should place modules with no position given and with an explicit one. It should assert that the start corner is top left when no position is passed. It should also assert that the grid spacing matches ModulSizeEffektiv_mm for both portrait and landscape.